The test comments in the pickup tests start with "Job 13:" and "Job 14:", and other test files use the same numbering. The numbers point to a job list that the tests do not explain, so they confuse readers. The comments should say only what each test checks.

In PickupTests, the comment above LookingAtAPickupShowsTheButtonAndPressingTakesIt starts with "Job 13:", and the one above UsingAWeaponHolstersTheHeldOneFirst starts with "Job 14:". Each number is followed by a plain description of the behaviour under test. The numbers add nothing a reader can use from the tests themselves, and they would go stale if tests were reordered or renumbered. The simplest fix is to drop the prefix, capitalise the first word, and leave the description as it is. The second comment runs onto a second line, and that line stays the same.

The same labels run through the other test files: jobs 11, 12, 17 and 18 in SurvivalTests, 15 and 16 in ShootingTests, and the "Scene 0's jobs" header in MenuTests. Those should be cleaned the same way so the style stays consistent. Only comments change, so no test behaviour changes.